The monthly pickup and drop-off report handlers decide whether a signature is needed by checking group id 4 through a local named `cin`, which says nothing about its meaning. Readers should see plainly that this is the pre-K group check, without any change in behavior.

In both handlers, the one that opens MonthlyPickupReportOpen and the one that opens MonthlyDropOffReportOpen, a local uint `cin` is set to 4. needSign is then computed from it. When no group is selected (selgrp null or its Id is 0), it asks client.InGroup(4, from_, to_); otherwise it compares selgrp.Id with 4. The result is OR'd with client.IsCaps. The name `cin` is unclear, and a reader has to guess that 4 means the pre-K group. I'm renaming the local to preKGroup in both places.

I keep it as a local in each handler, not a shared constant or field, to keep the change small. If the group id is used elsewhere, a shared constant could come later. The value, the conditions and the calls stay exactly the same. A quick check that both reports still ask for signatures for group 4 and for IsCaps clients is enough.